The SIRE service contract has drifted from how it is used. It exposes a raw read of the FENRINO register for one period, whose parameters come in the reverse order of every other method (period before book). It also offers two ways to get previously declared glosas, where one is enough. Meanwhile the FENRINO account lookup by RUC for a ledger, which callers now need, exists only inside the service. The contract should expose what callers actually use, with consistent signatures, and stop exposing internal plumbing.

Today ISunatSireService publishes GetSireDocsAsync(perTributario, book), which reads FENRINO documents for a period and returns null when FENRINO is unavailable. It is the only member that takes the period before the book. Beside it sits LoadPreviousGlosasAsync next to GetPreviousGlosasFromRegisterAsync, and both return SirePreviousGlosas for a book. The lookup of FENRINO accounts keyed by RUC, LoadFenrinoCuentasPorRutAsync(tl, cancellationToken), is private, and its token has no default.

I think the register read is a building block for the comparison and the year views, not something a caller should drive, and keeping it public makes callers bypass those paths. So I am taking it off the interface and making it a private ReadFenrinoRegisterAsync(book, perTributario), in the same book-then-period order as the rest. I could have just reordered the public method, but that keeps a leaky surface. For the glosas, GetPreviousGlosasFromRegisterAsync stays, and LoadPreviousGlosasAsync leaves the contract. Whether its body is still needed inside the service is something I still need to check. The account lookup becomes a public GetFenrinoAccountsByRutAsync with a defaulted token, so callers stop rebuilding that map themselves.

Several things have to follow. Every caller of GetSireDocsAsync and LoadPreviousGlosasAsync, inside the service and in UI or view-model code, has to be found and moved to the surviving paths. Internal calls to the renamed register reader need their arguments swapped. Because the old order was two different types, the compiler will catch any call left in the wrong order. Any fakes or test doubles that implement ISunatSireService also need updating. The class is split across partial files, so I need to make sure nothing else still refers to the old private lookup name.

Tests should pin down a few things. The account lookup must match a RUC regardless of case, since the dictionary uses StringComparer.OrdinalIgnoreCase. The comparison must still report FenrinoAvailable false when FENRINO cannot be opened, now that the null comes from the private reader. GetPreviousGlosasFromRegisterAsync should keep returning the same examples that callers of the removed method relied on.